The kitchen part of `RestaurantService` refers to its dependencies through short names that say nothing, such as `eja`, `ejb`, `ejk`, `eje`, `ejl` and `ejd`. The other partial files of the same class use yet other names for the same roles. One file uses `_store` and `_clock`, another uses `eji` and `ejh`, and a third uses `_data` and `_business`. Reading or reviewing any of these methods means first working out which name is the store, the clock or the event publisher. I want the whole service to use one clear, consistent set of dependency names that say what each one is. Behaviour must stay exactly the same.

In this part of `RestaurantService`, each dependency has a meaningless name:

- `eja` does the queries and `Add` calls.
- `ejb` is what `SaveChangesAsync` is called on.
- `ejk` publishes the `RestaurantChange` events.
- `eje` supplies `UtcNow`.
- `ejl` is the printer called from `SafePrintAsync`.
- `ejd` receives the `AuditEntry` in `SetSoldOutAsync`.

None of these names tells a reader anything. Worse, the sibling partials disagree. The ticket-printing file uses `_store`, `_catalog`, `_designed` and `_clock`. The order-editing file uses `eji`, `ejh` and `ejc`. The add-item file uses `_data`, `_business` and `_catalog`. So one role, such as the clock, goes by `eje` in one file and `_clock` in another.

I am naming each dependency by its role:

- `data` for querying and adding
- `uow` for saving
- `events` for publishing
- `clock` for the time
- `printer` for printing
- `audit` for the audit log
- `reference` for business and branch lookups
- `catalog` for prices
- `designs` for designed templates
- `tx` for running work in a transaction

This is one class split across files, so each field is declared once and shared. I cannot rename it in this file alone; the declaration and every partial that uses it have to change together, or the build breaks. I could keep the old fields and add readable aliases next to them, but that leaves two names for every dependency, which is worse than today.

The rename must not change behaviour in any way. The methods here have ordering that matters, and I keep it as it is:

- In `ReprintTicketAsync`, the copy is added and a still-pending original is marked printed with "reemplazada por reimpresión". The save happens before `AfterKitchenChangeAsync` prints, so a failed print leaves a stored, unprinted copy for the heartbeat to pick up.
- In `SetSoldOutAsync`, the audit entry is added before the single save, so it is stored together with the sold-out flag.
- The ready toggle publishes `ItemReady` only when at least one plate moved into Ready during the call.
- The pending sweep still filters on six hours and fewer than 20 attempts.
- The board query still uses its twelve-hour window.
- `SafePrintAsync` keeps its `OperationCanceledException` catch above the general catch.

Each of these only swaps an identifier, so the conditions and call order stay as they are.

The other partials need the same treatment in the same change. The ticket-printing file moves from `_store`, `_catalog`, `_designed` and `_clock` to the new names. The order-editing file moves its `eji`, `ejh` and `ejc` calls over. The add-item file moves its `_business` and `_catalog` calls over. I need a careful look at the add-item method: its first product lookup still starts with `_data!` while its query now uses `data`. Whether `_data` still exists after the rename decides whether that line compiles, and that mixed form should probably be made consistent. There are more partials I have not listed, and any leftover old name in them surfaces as a compile error, which is a useful net. The constructor or field declarations and the DI registration also need a look, to confirm that the parameter types line up with the new names.

Since nothing observable should change, the compiler and the existing tests are the main check. Tests worth having, or confirming they exist:

- A reprint creates a new ticket with a fresh creation time. It marks a still-pending original as printed with the replacement reason, and it persists both before printing is attempted.
- The pending sweep ignores tickets older than six hours or with 20 or more attempts.
- Toggling sold-out writes the audit entry in the same save and publishes the menu change.
- `ItemReady` fires only on a real transition into Ready, not when the plate was already ready and not when the request un-readies it.